The add-in's container cannot be built under Mono on Linux, where WPF is missing. Resolving the browser window holder pulls in WPF types. That blocks the new job tests, which build the real add-in container and drive its controllers headlessly. The container should build without WPF while the window still behaves the same in Revit.

Today `BrowserWindowHolder` keeps a `DtoFrontendWindow?` field. When the container builds and the holder is registered, Mono loads the class and has to resolve the types of its fields. `DtoFrontendWindow` is a WPF window, so type loading fails on a runtime that has no WPF, even though `Show` is never called in tests. The cure is to keep only a non-WPF-typed member. I store an `Action?` that closes the previous window. `Show` invokes it, then creates the window as a local and captures `window.Close` into it. Because the window type now appears only inside the method body, loading it is deferred until `Show` runs.

Behaviour in Revit has to stay the same: the old window is closed before a new one opens, and the first call with nothing to close is a no-op. The same problem exists for `WebBrowserBuilder`, which probably also needs to be registered through a factory. The real check is that `RevitAddin.Build()` succeeds under Mono and the job tests can resolve services.